Every fade transition between scenes creates a fresh 1×1 white texture and never releases it, so GPU resources pile up the longer the game runs. Transitions should reuse a single pixel texture rather than allocating a new one each time.

Right now the FadeSceneTransition constructor builds a new 1×1 Texture2D on Game.GraphicsDevice, fills it with white, and stores it in _pixelTexture. A new transition object is probably made for each scene change, and I don't see the texture being disposed, so each one leaks a small GPU resource. I'll keep one static texture that all instances share and create it only when it is missing. Disposing the old texture in each instance could also work. But I'd have to find the right point in the transition's lifecycle to do that, and the shared texture avoids the allocation entirely.

The shared texture has to be rebuilt in three cases: it is null, it has been disposed, or it belongs to a different GraphicsDevice than the current game's (for example after a device reset or recreation). Instance code keeps using _pixelTexture, so drawing doesn't need to change. One thing still needs a look: if any code disposes _pixelTexture through an instance, it would now break the texture for every other transition. A test should check that two transitions on the same device share one texture, and that a disposed texture gets recreated.